The land-register unit class (EGB_JednostkaRejestrowaGruntow) and its building counterpart refer to the nil-reason type as Enum.NilReason. The XML helpers and the rest of the library use plain NilReason. Because of this mismatch, these classes do not line up with the shared parsing and writing code. I want them to use the same nil-reason type as everything else, so that a missing or withheld value parsed from GML passes through their constructors cleanly.

Both constructors of EGB_JednostkaRejestrowaGruntow spell the type as Enum.NilReason. The public one uses it for the podstawaPrawnaUtworzeniaWersjiObiektu_nilReason parameter and hands it straight to the base constructor. The XmlElement one uses it for a local nilReason that is passed by ref to the parse helpers. A ref argument must match the parameter type exactly. The XML extension methods declare their parameter as NilReason?, so the qualified spelling probably names something other than the type the helpers, the base class and the writers expect. Inside the project, an Enum prefix could also bind to System.Enum instead of a namespace. I'll drop the qualifier and write NilReason? to match the library. I'm not adding a using alias just for this file, because the shared helpers already use the bare name and keeping one spelling avoids the ambiguity for good.

The sibling EGB_JednostkaRejestrowaBudynkow has the same two spots and needs the same edit. Several other classes in the library are being brought in line with the shared helpers' signatures at the same time. I still need to check callers that pass a nil reason by name to these constructors, and any remaining Enum.NilReason usages elsewhere. A test should build a unit from an XmlElement whose child carries a nil reason and check that the reason survives. It should also construct one through the public constructor with a nil reason and check that the base class receives it.